The private readers ReadInt, ReadFloat, ReadBool and ReadStr, and the public getters below them in this constants class, are hard to follow. Parameters and locals have meaningless names: the key is called "aa", every logger is "batch" or "batch2", parsed values are "num" or "flag2", and some conditions go through throwaway booleans before an if. I want these readers and getters to use clear names so the code can be reviewed and maintained, with no change at all in what they return, cache or log. The doc comments should stay accurate and match the new names.

Today each reader takes a string named "aa", looks it up with json.getJSONNode, and checks whether the node or its Value is null. If so, it logs the key through GameContext.GetLogger and returns 0, 0f, false or null without caching. Otherwise ReadInt and ReadFloat call NIMathUtils.TryParse into a local called "num", log a warning through a logger named "batch2" when parsing fails, and then put "num" into _intHashMap or _floatHashMap either way. ReadBool calls bool.Parse on the lowercased value into "flag2" and caches it in _boolHashMap. ReadStr wraps the value with Str.create and caches it in _strHashMap. The getters further down each hold a debug logger called "batch" and, in the two Str getters, a "flag2" that only stores def == null.

None of these names tell a reader anything. "aa" is clearly the lookup key, "batch" is a logger, "batch2" is the warning logger, and "num" or "flag2" is the parsed value. So I rename them to key, logger, warningLogger and value. Where a boolean exists only to be tested once, as with the negated TryParse result and def == null, I fold the condition straight into the if. The outer "flag" null checks I leave as they are for now, so that each method keeps its current shape and the change stays easy to review.

I considered a larger cleanup instead, such as merging the four readers into one generic helper, since they share the lookup, the null check and the debug log. I decided against it. The types differ in how they parse and which map they write to, and mixing a restructure with a rename makes it harder to confirm that nothing changed. A pure rename can be checked method by method.

The one place outside code that has to move with it is the ReadInt summary. It mentions "num" by name, saying TryParse left it at its fallback, so it must say "value" instead or it will point at a variable that no longer exists. The other summaries describe behaviour without naming locals, so they stay as they are. Everything the methods do stays the same. The log message texts are unchanged, including "Error parsing Int! Key:" and the "Can't find ... constant by key" lines, and the missing "space" after the colon in the int getter's message remains. The cache keys are still built with Str.create from the same string. The parse-failure handling in ReadInt and ReadFloat, and ReadBool's use of bool.Parse, stay as they are. Whether those paths should behave differently is a separate question and is out of scope for this rename.

For edge cases, the only risk is shadowing or collisions. "value" and "key" could collide with a field or property of the same name in this class, which probably does not exist, but I should check with the compiler. The out parameter in the getters is already called "variable" and "def" is unchanged, so nothing clashes there.

A test should confirm that behaviour is identical before and after. For a missing key, each reader returns its default and nothing lands in the matching map. For a well-formed int, float, bool or string, the value is returned and cached under the same key. Each getter with a missing key returns def or stores it in its out parameter, or Str.Empty when def is null for Str, and logs the same message text as before.